When configuration messages are deserialized with the generated ProtoBuf type models, repeated fields whose list starts out null come back empty or null. This affects VipConfig.vipList, Vip.privileges, vipLimitCount, vipLotteryCount, openFuncitons, vipBuyGoodLimits, vipTreasureLotteryCount, and similar lists on other config types. The entries are read from the stream and then thrown away, so VIP levels, privileges and limits silently go missing at runtime. Every repeated field that is deserialized into an object whose list is null should end up holding all of the decoded entries, in stream order.

In the Read methods for VipConfig and VipConfig.Vip, each repeated-field case first makes sure obj exists, creating it and calling NoteObject if needed. It then copies the field into a local such as tmp0 = obj.vipList. If that local is null, it makes a new List and assigns it only to the local. The do-while loop then adds each decoded item to the local. The field on the object is never set, so when the case ends the fresh list is unreachable. The caller sees a null list and loses every entry it should have received.

The fix is small: when the list is missing, store the new instance on the object as well as in the local. I'll use a chained assignment, for example obj.vipList = tmp0 = new List<...>(). That keeps the local the loop relies on and makes the object own the same instance. The packed-versus-unpacked branch for openFuncitons and the TryReadFieldHeader loops can stay as they are, because they only ever touch the local. I considered assigning the field after the loop instead. That would need a write at every exit of the case, including both branches of the packed int handling. Assigning at creation means there is one point per field where this can go wrong.

If the list already exists, for example because the object was built by a constructor or by an earlier occurrence of the same field, the code must still append to it rather than replace it. The null check handles that: the new assignment runs only when the field was null. That matters for the non-adjacent case the comment describes, where field-1 entries come back into the same case later. The second visit finds the list already attached to obj and keeps appending, so all occurrences collect in stream order. Before this fix, each visit started a new orphaned list, so even that merging didn't work.

The same pattern appears in the other generated models too: quests, rewards, mineSet, mineBuffDescs, dialogueSets, breakthroughs, fixReward, levelItems and others. In the ?? form the fix has to become field ?? (field = new List()). I should search the remaining generated readers for any other place that builds a list into a local without storing it back. It's probably the same template everywhere, so any case I miss will fail in exactly this way.

One thing to keep in mind is that these fields are assigned directly. If any of them is a property with a private setter or a read-only field, the assignment won't compile. I expect they are public fields, and the build will confirm it.

For tests, I want round trips. Serialize a VipConfig with several Vip entries, each holding non-empty privileges, vipLimitCount, vipLotteryCount, vipBuyGoodLimits, vipTreasureLotteryCount and openFuncitons. Deserialize into a fresh instance and check the counts and values. openFuncitons should be tested in both encodings, one tag per value and packed. Another test should interleave field-1 entries with another field and check that every entry ends up in one list in order. A last test should start from an object that already has a list and confirm the decoded entries are appended, not that the list is swapped out.